Approving a file's current content is wrongly refused when the file is only a duplicate candidate. Only an open missing finding or a probable move should block approval. Separately, when a file inherits media validation, its last error should be kept for states that are actual failures: invalid, failed, timed out or incomplete. Otherwise users get bogus refusals and misleading or stale error text.

ApproveCurrentContent currently throws unless the file is Present with a Current verification requirement and its ChecksumState is not Missing, ProbableMove or DuplicateCandidate. Being a duplicate candidate says nothing about whether this file's bytes are trustworthy, so it should not stop approval. Duplicates are probably tracked on their own through SetDuplicateState, though that needs a look. I am dropping DuplicateCandidate from the blocking set and updating the comment to match. Missing and ProbableMove stay as blockers, and so do the presence and verification checks. A test should approve a present, freshly verified DuplicateCandidate and confirm that Missing and ProbableMove still throw.

InheritCurrentMediaValidation copies in the error only for Invalid, RequiresMigration, Mixed and UnsupportedMediaVersion. The states that really carry a failure message are Invalid, Failed, TimedOut and Incomplete, so those four should replace the current set. For any other state the previous LastError still stays, as it does now. Tests should cover Failed, TimedOut and Incomplete each taking the error, and a non-error state such as Warning keeping the old LastError.